Clear out redundant noise in the HUD feature code: explicit casts the compiler can already infer, locals that only alias constants, and temporaries that are returned at once. None of it changes behaviour, but it clutters files and makes later edits harder to review.

In this file, one method returns a tuple built as ((string)null, meters) when a campfire is found in the current segment. Another returns ((IReadOnlyList<string>)names, current). The casts are there to steer tuple type inference. If each method's declared return type already fixes the element types, the target-typed tuple converts null to string, and converts names to IReadOnlyList<string> through the implicit reference conversion. The casts would then be redundant. I still need to confirm that the return types are declared explicitly, are not inferred, and are not used through var in a way that depends on the cast.

The same cleanup goes across the feature. Other files drop a (float?) cast in a conditional, which relies on C# 9 target-typed conditionals and probably needs a language version check. They also inline const aliases such as frameSize and textFontSize, and return a temporary directly. A compile is the main check, and the existing UI should render the same.